Under Mono the documentation-control detail form breaks when it loads its grids. The four grids (companies, teachers, students and course) each show a coloured folder icon in a "VerDocumentacion" column. When the folder image cannot be found in the resources, Mono's image cell throws because it gets DBNull, and the form is unusable. The form should load and show its grids even when one of those icons is missing. A blank placeholder of the same small size in that column is acceptable.

In each of the four loading routines, for companies, teachers, students and course, the form adds a "VerDocumentacion" DataColumn of type Object. Its DefaultValue is set to the result of GLOBAL_ResourceManager.GetObject for a named folder image (CarpetaRoja16, CarpetaVerde16, CarpetaAmarilla16, CarpetaVioleta16), cast to System.Drawing.Image. The existing comment notes that rows already in the table take the DefaultValue when the column is added, which is how every row gets its icon. If the resource lookup returns Nothing, the default is effectively null, and the rows end up holding DBNull in that column. On .NET the image cell apparently copes with that, but Mono's DataGridViewImageCell throws on DBNull, so the grid fails while it paints or formats.

The smallest fix is to make sure the default is never Nothing. I'll wrap each cast in VB's two-argument If. When the resource lookup returns Nothing, a fresh 16×16 Bitmap takes its place. That size matches the "16" in the resource names, so the layout stays the same and the icon simply looks blank. I considered handling DBNull in a CellFormatting handler on each grid. That would be more code, and it would paint over the problem rather than keep bad data out of the column. Setting the default at its source fixes all existing rows in one step, because they pick it up when the column is added.

Edge cases: the fallback Bitmap is created once per column, and all rows in that table share it. That is fine because nothing mutates it. It is never disposed, which is acceptable for four tiny bitmaps. When the resource does exist, the behaviour is the same as today. I'll expand the comment in the companies routine to explain why the fallback exists. The same pattern applies to all four grids, so all four get the same change.

Other Mono quirks in this form are handled elsewhere in the same change: unwanted edits starting on click, and combo cells keeping the display text after an edit. This piece only covers the image default. A test should load each grid with the named resource missing. It should check that every row's "VerDocumentacion" value is a non-null Image and that building the grid doesn't throw. It should also confirm that when the resource is present, the real folder image is used.